When the websocket connection behind our GraphQL-style subscriptions drops, every subscription that was running is simply marked as not acknowledged and stays dead. Subscriptions that were active before the drop should come back on their own once a new connection can be made, so callers keep receiving updates without re-subscribing manually.

Today the receive loop's finally block walks `_subscriptions` and calls `TrySetResult(false)` on each `Acknowledged` source. For ones the server already acknowledged this does nothing, and nothing ever reconnects. So a network blip silently ends every live feed. Before failing the pending acknowledgements, I need to capture which subscriptions were actually running: those whose `Acknowledged` task has completed with `true`. Pending ones get the false result as before, and their callers can react to it.

For the captured set I start a fire-and-forget task. It calls `Connect()` and re-sends a "start" message for each one, using the same `Id`, the query key and a fresh `AuthToken` value. A subscription may be removed or replaced while the reconnect is in flight, so I only resend when `_subscriptions` still holds that exact `Subscription` instance. Since nothing awaits the task, any exception has to be caught and logged as a warning. A test should drop the socket and check that only the acknowledged, still-registered subscriptions are restarted with their original ids.